The selection dropdown control can only check whether a value has been chosen. Windows that use it cannot add rules of their own about which value is acceptable, such as rejecting an option that conflicts with other data on the form. Screens written against the DevExpress-style editors expect to attach a `Validate` handler, report a message with `e.SetError`, and have the control show it. The control should support that, with the window's message in the tooltip. The related screens also need a collection type for the dropdown's display columns (field, title and format).

Today the control exposes a public `Validate()` method. It sets `HasValidationError` when rules are active (`reglasActivas ?? Required`) and `SelectedItem` is null. It paints the border red or gray and sets the tooltip to the fixed text "Debe seleccionar un valor". `DoValidate`, `ForceValidation`, `SetValidationRulesActive` and the edit-value change path, but only when an error is already showing, all funnel into that method. There is no hook for the window to judge the chosen value. I want a public `Validate` event like the DevExpress editors have, so screens can subscribe the same way.

In C# the event and the method cannot share the name `Validate`. So the method becomes a private `Validar`, and the public entry points stay `DoValidate` and `ForceValidation`. Any outside caller of `Validate()` still needs a look and should move to `DoValidate`. The required check keeps priority. The event is raised only when that check passes, so an empty required field still shows the fixed message. After the event runs, `HasValidationError` follows `!e.IsValid` and the tooltip shows `e.ErrorContent`. The args are built from `EditValue`, probably the same `ValidationEventArgs` type whose `SetError` the screens use. The handler may receive null when the control is not required. A handler that marks the value invalid without giving content leaves the tooltip empty.

I also add the column collection the screens need, as a `Collection<GridColumn>`. Tests should cover four cases. A required control left empty returns false with the fixed message and never calls the handler. A handler calling `SetError` makes `DoValidate` return false, turns the border red and puts its text in the tooltip. A handler that accepts the value clears the error. Once in error, changing the value re-runs the handler.